Three bugs in the devil display code need fixing. When a devil model is already cached, the load proxy still fires its normal load callback, so the devil can be set up twice. The camera framing offset comes out wrong, most visibly at wide fields of view. A devil without a "ViewAttack" animator parameter inherits the previous devil's setting. The display should behave the same whether or not the model is cached, and the frame should be centred correctly.

In the cached branch, when dict contains the file, I call CreateDevil directly. The proxy that was set up for the async path keeps its onLoaded handler, which probably leads into the same creation path and can build the devil a second time. Clearing the handler is simplest: I assign an empty delegate rather than null, so any caller that invokes onLoaded without a null check won't throw. I still need to check that nothing else relies on that callback in the cached case. Separately, isViewAttack is only ever set to true inside the loop over anim.parameters. It is never reset, so a value left over from an earlier devil persists. I reset it to false right before the loop.

For framing, hfov is the full horizontal angle. The visible width at distance d is 2·tan(hfov/2)·d, but the code uses tan(hfov)·d. That is wrong at every angle and blows up as hfov nears 90°. A test should check that len matches the true frustum width, that a cached load creates the devil exactly once, and that a devil without the parameter leaves isViewAttack false.